The parameter of UpdateRegLuaFunc and its comments call the caller's delegate "tempFunc" and a "wrapper". That name suggests a short-lived helper object, but it is the key recorded by RegLuaFunc. The misleading name makes the pairing between RegLuaFunc and UpdateRegLuaFunc hard to follow. I want clearer naming here, with behaviour unchanged.

UpdateRegLuaFunc takes two objects. If the first one is a key in reverseDic, it looks up the LuaFunction stored there. It then points luaFuncDic for that function at regFunc and drops the reverseDic entry. If the key is missing, nothing happens, and the added listener stays untracked. The first argument is the delegate the caller originally passed to RegLuaFunc, the same object reverseDic is keyed by. Calling it "tempFunc", and calling it a "wrapper" in the reverseDic comment, hides that it is the base delegate. The temporary thing is the reverseDic entry, not the object.

I'll rename the parameter to baseFunc and update every use inside the method. I'll also update the doc comment that mentions it, and change "wrapper" to "delegate" in the reverseDic summary. Callers pass it by position, so they probably need no change, but any named-argument call sites still need a look. This is a pure rename: the ContainsKey check, the luaFuncDic assignment and the Remove stay as they are. A test should confirm that an unknown key still leaves both dictionaries untouched.